The dashboard chart item no longer builds against the updated chart renderer. The renderer's enumerations now use different member names: chart types, axis and title placement, grid line styles, bubble axis correction and label modes. The margin enumeration is no longer there for this code to use. The item, and the chart Y-axis settings that depend on it, must compile again and configure charts exactly as before. Every dashboard setting should still reach the renderer with the same meaning, so that existing dashboards render unchanged.

Today the item translates its own settings into the renderer's properties through a series of switches. Bubble and performance map types map to BasicChart.ChartTypeEnum.BubbleChart and Performancemap. Axis and title placements map to AxisPlacementEnum.Left, Middle and Right. Major tick line styles map to lowercase GridLineStyleEnum members such as none, solid, dash and dot. Bubble sizing maps to AxiscorrectionEnum.both or none, and bubble labels map to LabelModeEnum.on or none. The Y-axis margin type is cast from AxisProperties.MarginEnum members. All of these names have changed in the renderer, so every one of these assignments has to move to the new member names.

Most of the renames are one-to-one. ChartTypeEnum becomes Bubble and PerformanceMap, and the grid line styles become None, Solid, Dash and Dot. Placement is the one that needs care. The existing comments already explain that the renderer counts axis position along its own direction: Bottom is passed as the start value and Top as the end value, and this holds for both the X axis and the Y title. The new Near and Far members describe that directly, so I map Left to Near and Right to Far everywhere. That covers the category axis title, the X axis, the Y axis and the mixed-chart axes, and it preserves the current start/end behaviour. For bubbles, "entire size" becomes AxiscorrectionEnum.AxisAll. An enabled label becomes LabelModeEnum.Transparent, which is probably the closest equivalent of the old on. I want to confirm in the renderer that Transparent really just shows the label text without a filled background.

The margin is the awkward case. MarginEnum is no longer available to this code, but chart.YAxis.Margin is an int anyway. The renderer reads the low byte in MixedProperties as the margin mode: 1 top, 2 bottom, 3 both, 4 a rounding step. Auto corresponds to the rounding step. I could declare a private enum to keep names on these values. However, the code below already documents the packing of the margin int by hand, so I write the literals and add a comment that states each code's meaning. Those values must stay in step with MixedProperties, so I will check that file once more before relying on them.

Some other places need changes too. LinkConfirm_Method compares the LinkType property against LinkType.None and LinkType.Url. The bare name is probably ambiguous now, so I qualify it as Enums.Item.LinkType. In the Y-axis settings class, Margin_Method hides the margin for one chart type. It currently tests ChartType.Scatter, and that needs to become ChartType.Bubble. This is probably the type that the dashboard enum now uses for that chart. The rest of the project needs a look for any remaining references to the old renderer member names.

There are a few edge cases. Each placement switch handles exactly its enum's cases and has no default, so a value the switch does not handle still leaves the renderer property untouched, as it does today. Any unhandled placement value keeps that behaviour. When a major tick is disabled, the grid line is set to None along with MajorTicks being set to zero. I keep that for the X axis, the Y axis and the mixed axes. The bubble minimum size is still cast to int while the maximum stays a double. Only the enum names change.

A test should build charts of each type and check the renderer values they produce. Left and Bottom should give Near, Right and Top should give Far, and Center or Middle should give Middle. Each line style should map to its grid line member, and a disabled tick should give None. The Y-axis margin low byte should be 4, 1, 2 and 3 for Auto, Top, Bottom and TopBottom. Bubble label enablement and entire-size correction should be checked as well. A separate test should check that the margin setting is hidden for bubble charts.